The OLE data helper and the blog data access code carry misspelled identifiers. The parameter array of ExecuteScalar, ExecuteReader and ExecuteNonQuery is called cmdParsms, and the XML doc comments use the same misspelling. In the blog data class there is an UpdateBlogCommnetCount method, and DeleteComment takes a parameter named commandId. These typos make the code harder to read and search, and they leak into IntelliSense for anyone calling the helpers. The names should be spelled correctly. The helpers must behave exactly as they do today, with the same SQL, logging and connection handling.

The three static helpers each take a command string and an OleDbParameter array named cmdParsms, and pass that array straight to PrepareCommand. ExecuteScalar and ExecuteNonQuery open their own connection inside a using block. ExecuteReader takes the shared Conn and hands ownership to the reader through CommandBehavior.CloseConnection. Each helper calls ExecLog before running the statement. None of that logic is wrong. The problem is only the spelling, cmdParsms where cmdParms was meant, and it appears in the signature, the param doc tag and the PrepareCommand call of all three methods.

The fix is a plain rename. I rename the parameter and its doc tag in each helper, leave the bodies alone, and keep the comments about logging order and reader ownership. There is no reason to restructure here, even though ExecuteScalar and ExecuteNonQuery look alike enough to share code. That would mix a behaviour risk into what should be a purely cosmetic change.

In the data class, UpdateBlogCommnetCount becomes UpdateBlogCommentCount. DeleteComment's parameter becomes commentId, and that also removes the confusion with the word "command" in a method that deletes comments. A parameter rename is invisible to positional callers. It only breaks callers that use named arguments, such as cmdParsms: or commandId:, so I should search for those. A method rename is a breaking change. Every caller of UpdateBlogCommnetCount must be updated, and if the method comes from an interface or has implementations for other providers, those declarations must be renamed together, or the build fails. I still need to check which of these exist across the solution.

The compiler catches most of this, so a clean build is the main check. For tests, I want one thing pinned down: UpdateBlogCommentCount still writes the count of Comment rows into Blog.Comments for the given BlogId. DeleteComment should still remove only the row with the matching CommentId. The helpers should keep returning the same scalar, reader and row-count values they do today.